On Mono, just clicking into a date cell of the staff competency grid and leaving it unchanged rewrites the stored date. It comes back as local time, the row is flagged as changed, and closing the view then asks about unsaved changes. A date the user did not touch should keep its stored value exactly, as it already does on .NET.

The date picker cell's ParseFormattedValue parses any non-empty formatted string with Date.ParseExact against the column's CustomFormat. It then wraps the result in a new DateTimeOffset, which takes the local offset. On .NET the grid only calls this for a cell the user actually changed. Mono's grid calls it on every edit end. So merely entering and leaving the cell replaces the stored DateTimeOffset with a local-time rebuild from the display string. That drops whatever offset or precision the format doesn't carry, and it marks the bound item as changed.

I'll remember, in a private field, what the picker's EditingControlFormattedValue is right after InitializeEditingControl sets it up. When ParseFormattedValue runs in edit mode with an equal formatted value, it returns the cell's existing Value untouched. I'm comparing against what the picker reports rather than initialFormattedValue, because the picker may normalise the string. Otherwise I'd rather not touch the parse itself: a real edit should still come back as local time, and an empty value still means Nothing. The IsInEditMode guard keeps parses outside editing on the old path. A test should enter and leave the date cell, then check that the stored date is identical in round-trip "o" form and that closing asks nothing. The combo level cell has a matching Mono issue, which is being handled alongside this one.